The load tests for withheld mechanics check the count only after the game has run for a while. One of them rests on nothing in the mod recounting mechanics when no Heliport HQ exists. The tests should instead confirm that the saved withheld count is back as soon as a save loads, before any recount.

The serviced-garage test builds a ParkingHQ storage and moves the 30-max slider to 15. It saves, loads into a fresh StandInGame, steps 100 ticks, and expects NumberOfWorkersWithheld to be 50. Its own comment gives the premise: with no Heliport HQ, nothing recounts on load, so the saved count stands. That ties the test to the absence of a recount rather than to the restore itself. If the recount path changes, probably once the Heliport HQ takes part in load handling, the test checks something beside the point. It also overlaps with the round-trip test in the other file, which covers the same restore with a Heliport HQ present.

I'm dropping the garage-only test rather than adjusting its numbers. In the other test I read the withheld count right after loading, before calling Step, so it pins the restore ahead of the Heliport HQ's first tick. I'm keeping Step(200) afterwards, because the zone-priority checks that follow still need a running game.